The fossil resource-name code in ResourcesStrings stores a fossil's TexID in a local called `money`, which has nothing to do with money. It misleads anyone reading how the k_ file name is built. The variable should say what it holds, and the file name produced for every fossil must stay exactly the same.

When building a fossil file name, the code reads `ParamMan.Get().GetFossilParam(iId).TexID` into an int named `money`. If that value is above 6, it uses it to index `array` for the second number. Otherwise it indexes `changeSM` for the third number. The comments already speak in terms of TexID, for example "TexID 9 gives array[9] = 4", so the name `money` clashes with the text beside it. It is probably left over from copying code elsewhere.

I am naming it `texId` so the variable, the comments and the field it comes from all match. This is a rename only. The `> 6` test, the two lookup tables and the `string.Format` call stay as they are, so no test expectation changes. I will do the same in the other files, renaming `asdf` in sArrow and inlining the single-use `val` locals in Data. The existing warning that a TexID of 12 or more overruns the arrays stays untouched. That needs separate handling.